Several test classes each carry their own private copy of the same helpers: starting a battle from the opening screen, ending a turn with 行動完了 and OK, and stripping colour tags from message text. The copies have started to drift. The battlefield tests need a custom wait time and the opening tests strip every tag, not only colour tags. I want one shared set of these helpers that every test class uses, so the tests stay consistent and easier to maintain.

Today BattlefieldTests has its own private Start(file, seconds). It does what Play's private Begin does: set the scinario file, clear and add player states 1 and 2, set start state 1, load MainScene, run the engine, and execute "show". The only difference is that Play hardcodes Engine.Run(3.1f), while the battlefield test needs 2.9 seconds to check the state just before the first side acts. I will make Begin public with a seconds parameter and have Battle and the model overload pass 3.1f, so their behaviour stays the same. The battlefield test then calls Begin(Play.Opening(), "00_Default.scsin", 1, new int[0], 2.9f). I need to confirm that an empty playerStates array ends up adding states 1 and 2, as the old Start did. The lines in Begin that handle the array still need a look.

Plain and EndTurn move into Play as public statics, using the colour-only regex "</?color[^>]*>". OpeningTests' copy stripped all tags with "<[^>]+>". Its assertions only use Contains on phrases like 西軍の行動。, so the narrower pattern should probably still pass, but I should re-run them. The per-class EndTurn copies in TurnTests and SaveLoadTests go away, and ScreenTests and OpeningTests call Play.EndTurn. TurnTests' inline Regex.Replace becomes Plain. The Regex and SceneManager usings are no longer needed in BattlefieldTests.